The geometry rules in this file report a successful evaluation as "Done". The rest of the rule code now reports success with a single "Accepted" status. These two rules should report success the same way, so the engine reads their outcome consistently with every other rule. Failure reporting should not change.

Today the distance rule's evaluation returns a report with RuleProcessingStatus.Done when SetDistanceParameter succeeds, and Failed when it does not. The slope rule calls SetSlopeParameter and always returns Done. Across the other rules, success is spelled many ways: Done, Complete, Completed, Evaluated, Succeeded, Committed, Processed, PartiallyComplete and Valid. All of them are being folded into Accepted. Done is probably one of the names being retired, so these two returns have to follow or they drift from the shared vocabulary.

I'm only swapping the success status. I'm not touching the control flow. Failed stays as it is. The comments above both returns still speak of "Done", so their wording probably needs a look. The stray second semicolon in the slope rule is harmless. A test should pin three things: the distance rule returns Accepted when the write succeeds, it returns Failed when the write fails, and the slope rule returns Accepted.